The timeout-and-cancellation waiting helpers in TaskUtilities can only be invoked as plain static calls such as TaskUtilities.WaitAsync(task, ...). Callers want to write them fluently on the task itself, as in someTask.WaitAsync(timeout, token), for both Task and Task<TResult> and for both the millisecond and TimeSpan overloads. Existing static calls must keep compiling and behaving exactly as they do now.

TaskUtilities is already a static class, and it holds four WaitAsync overloads. Two take a Task<TResult> and two take a plain Task, each with either an int timeoutMillis or a TimeSpan. The TimeSpan versions convert through CoreUtil.TimeSpanToMilliseconds and forward to the int versions. None of the first parameters carries the this modifier, so the methods cannot be called as extensions on a task. The simplest fix is to add this to the first parameter of each overload. That leaves the signatures, the behaviour and the internal forwarding calls unchanged, and every existing static call still binds the same way. I prefer this over writing separate extension wrappers, which would only duplicate the overload set.

The main risk is overload resolution. For a Task<TResult> receiver, the generic overload should be more specific than the Task one, but I still need to check that existing calls resolve to the same methods as before. Code that uses the Lannoto.Providers.CoreStuff namespace will now see the extensions. Those files also need a look for any ambiguity with an instance WaitAsync on Task, if the target framework provides one, because an instance method would win over an extension. Tests should pin down three things: an extension call on a completed Task<TResult> returns its result, a timeout faults or cancels exactly as the static form does, and the TimeSpan form behaves the same as the millisecond form.